Each report form in zalbeVo.Report has its own copy of the code that lays out query editors with their labels in the query panel and appends grid columns. The copies are identical apart from which grid view they target, so any layout tweak has to be repeated in every form. The report forms should share one implementation, with the layout and column behaviour staying exactly as they are now.

Right now the private AddQuery places a DevExpress LabelControl at 10 + nCol*180, 28 + nRow*26 when strLabel is non-null. It then positions the editor at 60 + nCol*180, 25 + nRow*26 and sizes it 80 or 120 wide depending on whether a label exists, adding both to gcQuery. AddColumn sets FieldName, Caption, Name as "col" plus the field, makes the column visible at the current column count, and adds it to the form's view. At least one other report form has the same bodies word for word, differing only in the view field.

I'll move both bodies into the existing static DevFunc class next to InitGrid, taking the panel or GridView as a parameter. Each form keeps its private wrappers, so call sites don't change. The copies must carry over unaltered: null label, the 80/120 width, and VisibleIndex read before the Add. Other report forms probably hold further copies and still need a look. A test should check that label and editor locations and sizes, plus column index and name, match the current values.